The remote device type list for the Modbus data exchange tables has a vague `DVPXSeries` entry for the DVP ES2/EX2/SA2/SX2 series. It should be identified under a name that matches that series, and the vague entry should stop being selectable, so code and users cannot pick the wrong type.

This enum sits right after `DELTAROBOT_GENERAL = 18` and holds the remote device type codes used by the 084 data exchange tables. Its first code is `DVPXSeries`. In the Modbus table code, the DVP_ES2_EX2_SA2_SX2_Series class and the switches that map a type to its ID (0x0A10000100000100) and to its index (1) are moving to `RemoteDevTypeCode.DVP_ES2_EX2_SA2_SX2`. Once they do, nothing should refer to `DVPXSeries`. I am dropping it rather than keeping it as an alias, so the compiler flags every leftover use. I still need to check where `DVP_ES2_EX2_SA2_SX2` is declared, and whether this enum and `RemoteDevTypeCode` are the same type.

The members after it have no explicit values. With `DVPXSeries` gone, `DVPESAS2SASEXEXXSeries` and the rest each take a value one lower than before. I need to check whether any of these numbers are persisted or cast to integers, for example in saved projects or config files. If so, they need explicit values or a migration. A test should pin down the ID and index for the renamed type, and should check that the neighbouring types such as `DVPESAS2SASEXEXXSeries` still map to what they did.